When a send fails — for example if it is called before a connection exists or after disposal — the error is logged and then silently swallowed. Callers therefore believe the data went out. Failures should still be logged but must also reach the caller so it can react.

Right now the send method logs the payload as a hex dump when Info is enabled and then calls CommChannel.SendData. If that throws, including the NullReferenceException the comment warns about before connection or after Dispose, the catch block builds a message and passes it to _logger.ErrorException. Then it simply returns. The caller cannot tell a failed send from a successful one, so data loss goes unnoticed further up.

I'll keep the logging and rethrow with a bare throw, not throw exc, so the original stack trace survives. I'll also update the comment so it says the exception is passed on. Wrapping the exception in a new type is possible, but it would change what callers have to catch for no clear gain. Because the method now throws, callers that relied on the old swallowing behaviour need a look, along with any other files that depend on it. A test should check that a send on an unconnected or disposed instance throws to the caller and that the error is still logged once.